The parameter setup group for the reverberation and building acoustics measurement no longer builds against the current platform and calculation libraries. It refers to parameter data type names, a setup group holding the reverberation-time reference names, and supplementary-function enum members under names that do not match what those libraries actually provide. It also pulls in namespaces it does not use. The group should compile again and declare the same parameters, with the same defaults, against the real type and member names. Until then the application cannot load or persist this setup.

This group builds its parameters through ParameterFactory. Right now it asks for ParameterDataType.Int for the working project and the manual-data flag. It takes the reverberation-time reference name list from BuildingAcousticsSetupParameterGroup.rtRefParamNames. It offers BACalculation.SuppFunc.BandSpectrum and OneThirdOctaveSpectrum as the level-function choices, with BandSpectrum as the default. None of these names line up with the libraries as they stand. The sibling setup groups have the same kind of drift: Float, UInt, StringEnum and Integer data types, and a StaticModelParameterGroups id. So this is one alignment job across the groups, not a local bug.

I will point each reference at the name that really exists. The integer parameters become ParameterDataType.Int32. The reference list comes from ReverberationTimeSetupParameterGroup.rtRefParamNames, which is where that list now lives, and its first entry stays the default for both the RT and RT-reference selectors. The level function offers SuppFunc.L1 and L2, with L1 as the default. That keeps the first option as the default, as before. I could add aliases in the platform enum so the old names keep working, but that would leave two vocabularies in place, and the other groups are moving to the canonical names anyway. I will also drop the Curves, Utility and State usings, because nothing in this file refers to them.

A few things need care. The level-function parameter is localized with the key "BAFunction" rather than its name, and the comment says RemoveAutoLocalization must map the name to that same key. That stays as it is. The localization resources probably need entries for the L1 and L2 values, and that still needs a look. In a sibling group the count parameter goes from UInt to Int32 with bounds 0 to 0x7fffff, which a signed 32-bit value holds without trouble. Stored setups that carry the old enum member names or type tags may not deserialize the same way, so how persisted state is read still needs checking.

A test should build this group with a localization manager and then check each parameter. It should pin the data type of the working-project and manual-data parameters. It should pin the value domain and default of both RT selectors against ReverberationTimeSetupParameterGroup.rtRefParamNames. It should check that the level-function parameter offers exactly L1 and L2, with L1 as its default, and that it is localized under "BAFunction".